The report designer logic file in MelsaLor.Logic.ReportDesigner carries many `using` directives for namespaces it no longer references. Examples include serializer interfaces, query expression trees, AdHoc, localization, caching, report scheduling and config contracts. The same clutter appears across other Logic files. Please trim each file's imports to what it actually uses, so dependencies are honest and builds and reviews are less noisy. Behaviour must not change.

The file opens with a long list of imports, and many of them probably point at namespaces nothing in the body touches anymore. These include MelsaLor.Core.Serializer.Interfaces, QueryExpressionTree, MelsaLor.AdHoc, Core.Localization, several exception and localization model namespaces, DelegateUtils, Models.Cache, ReportSchedule, the UserAccountProcessor contract, Core.Config.Contracts and Core.Helpers. They add noise, hide which assemblies this code really depends on, and make later layering cleanup harder. I'll keep anything still plausibly in use: System.Linq.Expressions, Framework.Exceptions and Constants, Exporting, Licensing, Authorization, the static Constants import, and both Newtonsoft namespaces.

The risk is mostly compile-time. Dropping an import whose extension methods or types are still referenced breaks the build. Removing one namespace can also change how an ambiguous name or extension method resolves, so I'll rely on the compiler and IDE "unused using" analysis rather than guessing by hand. I'm doing the same pass across the related Logic files (Fusion, ImportManagement, CopyManagement and others) for consistency. The check that matters is a clean build with no new warnings and the existing test suite still passing, since no runtime behaviour should move.